Changing a column's width after the table is built leaves the vertical page breaks where they were, so the print layout no longer matches the columns. Breaks should follow width changes the way they already follow row-height changes, so printouts split at the right columns.

Today the control recalculates horizontal breaks in OnRowHeightChanged through UpdateHPageBreaksNew. There is no matching hook for column widths, so VPageBreaks keep positions worked out for the old widths. In the test grid, 60 px columns give eleven to a 718 px page, with breaks after columns 10 and 21. Widening column 0 to 200 px should leave room for only eight more 60 px columns on the first page. That ends the page at 680 px, and the next page ends at 1340 px. At present the breaks stay at 10 and 21. I plan to override OnColumnWidthChanged and call UpdateVPageBreaksAfterCol with the changed column's index. Columns to its left keep their positions, so recomputing from that column on should be enough and avoids a full rebuild.

The test sets column 0 to 200 px, then checks both the break indices and UnshiftedRulerPos, so it catches a wrong position as well as a wrong index. While working on breaks I also want to fix the Excel export. It reads the margins with GetParams_mm but passes them to PixelToPoint, which mixes units, so it should read them in pixels. The exported row breaks also ignore the header row and need to shift down one row when ColumnHeadersVisible is set. The Excel tests should pin both cases, with headers and without.